The language-level checks in the SCL parser compare the current ES language level against values drawn from two different places. The standard function call table gates its English and German mnemonic input/output addressing names on a BuildDispatcher scale, and the extended type check code uses LanguageLevel.LL_V3_1. We want every gate to compare against the single ES language level scale that the parser options already report, with each gate keeping its intended threshold. The file should also drop leftover helper types and imports that are no longer needed.

Right now the standard function call class maps names such as "MD" to StandardFunctionCategory values. It adds the English and German mnemonic addressing entries only when parserOption.CurrentESLanguageLevel is at least BuildDispatcher.LanguageLevel.Scl35_001. CurrentESLanguageLevel is an ES language level, so comparing it to a BuildDispatcher constant ties this parser to a second scale whose meaning may drift. I'm making it compare against ESLanguageLevel.V15. The companion type check code gets the same treatment, moving from LanguageLevel.LL_V3_1 to ESLanguageLevel.V13. I still need to confirm that Scl35_001 really lines up with V15 and LL_V3_1 with V13. If the mapping is off, mnemonic names would be accepted or rejected at the wrong ES language level.

At the bottom of the file there are two empty Dictionary subclasses, StdFunNameToStdFunCategoryMapTemplateDictionary and StdFunCategoryToStdFunObjectMapTemplateDictionary. The second one refers to ISclTreeNodeOperator. The SpecializedSubOperators using is probably there only for them. I want to remove all three rather than leave dead types behind. First I have to search the project for any remaining references. If something still uses them, it needs switching to a plain Dictionary or similar, or the build breaks. The other file in this cleanup also drops an unused Siemens.Automation.Basics.NLS using.

For tests, I want parser runs at the level just below V15 and at V15 itself. An English or German mnemonic I/O address should fail to resolve as a standard function below V15 and resolve at V15, while "MD" behaves the same at both levels. The type check has the same kind of boundary at V13. Below it, the assignment result stays false. At V13 and above, equal types are accepted, and on plus CPUs Int sources are promoted to DInt.